Two problems in the view helpers. Reading a control's style back often gives the wrong answer: after setting "ModOption" it reports "CheatOption". Setting a new style also leaves the old classes in place, so they pile up. Separately, animating any property keeps that control in memory for the life of the app, even after it has been discarded, because finished animations hold their final value forever. Style should read back exactly what was set, replace cleanly on reassignment, and animations should not keep dead controls alive.

The style getter returns `control.Classes[0]`. The setter adds companion classes such as "CheatOption", "CoopTextInput" or "Hint" before it adds `value.Key`, so the first class is the companion, not the key. The setter never clears either, so reassigning stacks classes. I will clear the classes, add the key first, and then add any companion. In the getter I will take the first class that does not start with ':', so a pseudo-class never comes back as a style name. Whether `Classes.Clear()` also touches pseudo-classes still needs a look. Clearing does drop any classes set elsewhere, which probably fits, since this property owns the control's style classes. A null value is still ignored, as before.

In `Motion`, `tracks` is a strong `Dictionary` keyed by `(target, property)`. A track lives on after its run ends so that the animated value stays bound. That is intended, but it means every animated control stays reachable from a static field. Removing tracks when a run completes would lose the held value. So I will key a `ConditionalWeakTable` on the target, holding a per-target `Dictionary<AvaloniaProperty, Track>`. That keeps the value while the control is alive and lets it be collected afterwards. Lookups go through `GetOrCreateValue`, and `StopAnimation` uses `TryGetValue` and then removes the entry from the inner dictionary. The `runs` list still holds targets strongly, but only while they are animating.

Tests should check that the style reads back the key after each mapped value, that reassigning leaves only the new classes, and that a control whose animation has finished can be collected through a weak reference once it is discarded.